Location name labels and gold-mine timers in the map UI can throw exceptions. Crest colour lookup in LocationUIName checks one dictionary but then reads another, so a missing colour key fails. LocationUITimer's per-frame update crashes when no data is assigned yet. Both should fail quietly instead.

In LocationUIName, the bottom crest colour is resolved by adding one to the parsed bottomColor. The code then checks that index against AllianceCrestsIcons, but the next line indexes AllianceCrestsColors and casts the result to CrestColor. If an index exists among the icons but not among the colours, that indexer throws. The guard should test the same dictionary that gets read, which is AllianceCrestsColors. I'm keeping the existing branch structure rather than switching to a TryGetValue rewrite, because the smallest fix is the safest one. What happens when the key is missing stays as the code already has it.

In LocationUITimer, Update reads _data.GoldMineKbLeftTime every frame. Update probably runs before the timer is bound to its data, and in that window _data is null and the call throws. An early return on a null _data leaves the label and background width as they are until data arrives. Tests should cover a colour index that is missing from the colours dictionary and a timer that has no data yet. In both cases nothing should throw.